In the Design And Extract window, a user who designs a click-and-submit action against a web page cannot point the helper browser at a page from the form. There is no field to type an address into. The existing test opens the login page by driving the browser straight from code and then starts a run through a method rather than the visible Test button. So nothing shows that a real user can reach the page, or that the Test button is on screen and clickable. Users need to type a URL, open it in the helper browser, and use Test from the window.

Today the UI test's OpenLogin helper always calls browser.Navigate on the WebBrowser it is given, then waits for the document title to become "Login". The ClickButtonByPathAndSubmit test hands it form.Helper cast to WebBrowser, so navigation skips the form entirely. After saving and reloading the plan, the test calls form.TestRun() directly. Both steps go around the user-facing path. A form with no way to enter an address would still pass, and so would a Test button that is hidden because the top bar clips it.

The form is gaining an address row, a TextBox exposed as Url plus a Go button named btnGo, wired to a GoToUrl method that navigates the helper when the helper is a WebBrowser. The top FlowLayoutPanel becomes AutoSize, so buttons that wrap onto a second row stay visible. In the test, I give OpenLogin an optional Action<string> open and fall back to browser.Navigate when it is null. The other callers keep working unchanged. I could have added a separate helper, but reusing OpenLogin keeps the page setup and the wait for the "Login" title in one place. The typeAndGo lambda fills form.Url.Text and clicks btnGo through TestSupport.Find, which is the path a user takes.

For the run step, I reopen the login page through typeAndGo. The earlier click has already submitted the form to the welcome page, and the run has to start from login again. Then I find btnTest, assert that its Bottom is within its parent's Height so it lies in the shown part of the bar, and click it. The existing check on the executor context and the final "Welcome" title stay as they are. The assertion pins down the layout fix, and it probably fails if the top bar loses AutoSize.